The villager test suite never checks starvation or the worker details panel's portrait and skills. Nothing confirms that villagers with empty stomachs lose health, that one at low health dies with the "Some workers died of starvation." note, or that at dawn a homeless starving villager leaves with its complaint while a housed one stays and the worker count drops. The details panel's portrait (sex and body sprite) and its learned-skill icons are also untested, including the skill gained at level five. Regressions in these would go unnoticed, so tests should cover them.

The villager tests already cover the jobs panel and the worker details panel: level, strength, the level-up button, and the point that goes into strength after a level-up. They never check the needs cycle. Nobody tests that hunger hurts, that hunger kills, or that unhappy homeless villagers walk out. On the details panel, the portrait and the skills row are never compared against the agent's data. I want a test for each missing behaviour, built on helpers the suite already has: Play, All, Place, RunUntil, Notes and Find.

For starvation I seed Random with 6, give v[0] a hut, and set every stomach to zero. I set v[2]'s health to exactly Workers.starvationDamage so one tick of damage kills it. To get a tick quickly I lower Workers.needsInterval to 2f, run until the death note appears, then set it to 1000f so no second tick blurs the health assertions. The claim to pin down is that v[2] is dead and every survivor sits at maxHealth minus starvationDamage, which proves the damage hit once and hit everyone.

Next I push the DayNightController's currentCycleTime to one second before cycleLength so dawn comes soon. I wait for the "This is the worst place ever. I'm leaving!" note. After that only v[0], the housed villager, should remain in All(), and HUD/MainBar/WorkerNumber should read "1". Checking the HUD text as well as the list catches a count that doesn't refresh. One thing I still need to confirm is that v[1] and any other homeless villagers really leave on that dawn, probably because their stomachs are empty.

For the portrait I read d.portrait. The male body object should be active exactly when a.isMale. The sprite shown, body for males and bodyF for females, should be the same instance as the entry at a.bodyType in the matching sprite list on p.data. For skills I add a small helper that compares the agent's skillsLearned, mapped through skillData.GetIcon, against the icons of the active buttons under d.skills, in order. Filtering by activeSelf matters because the panel probably pools buttons and hides the extras.

I run the skills check both before and after the level-up. The comment there expects the fifth level to bring a skill, so after the new level the icon list must grow. I also wait for the "I have learnt a new skill!" note, which confirms the notification fires and not only the data change. This depends on the seeded villager reaching level five at that point, so I'll keep the seed the test already uses. Nothing else in the project needs changing: these tests only read and set existing public state.